Opening a file with FileMode.Append through the native CreateFile wrapper leaves the file position at the start. Writes then overwrite existing content instead of appending, unless every caller remembers to seek. Append should position at the end automatically, matching what .NET callers expect.

Today the Cast helper maps FileMode.Append to OPEN_ALWAYS, because the native CreateFile has no append disposition. The FileMode overload of CreateFile then returns the handle from CreateFileImp directly. Nothing moves the file pointer, so it sits at offset zero. The comment in Cast even says callers must seek themselves. That is easy to forget, and it silently corrupts data when it is forgotten.

I'll do the emulation inside the FileMode overload, since that is the one place that still knows the mode was Append. Cast only produces a disposition and can't act on a handle. After CreateFileImp returns, I check for Append and call SetFilePointerEx with offset 0 and SeekOrigin.End, then return the handle. The comment in Cast gets updated to match. One open question: an invalid handle probably shouldn't be seeked, so that failure path needs a look. A test should write to an existing file opened with Append and confirm the original bytes stay intact, with the new data placed after them. A missing file should still be created.